The gateway processors file a job in the complete folder even when sendmessage_gateway answers HTTP 200 with a non-success Status. They also mishandle attachments and cover-page flags. The test harness needs to simulate a failed send status so these faults can be pinned by tests.

The GatewayRun test double currently answers every sendmessage_gateway call with a hard-coded Status of "Success". So no test can show what a processor does when the gateway rejects a job but still returns HTTP 200. The processor takes only the Data field of the Send result and never looks at Status. A rejected send therefore looks like a successful one and the file ends up in complete. I am making the processor check Status case-insensitively and throw on anything but success. Tests need a way to get that path.

The smallest approach is a public mutable SendStatus field on GatewayRun, defaulting to "Success", spliced into the canned JSON. Existing tests keep working unchanged. A test can set it to "Error" before running. I keep HTTP 200 either way because the failure being pinned is the status-in-body case, not a transport error. The new theory should check that "Error" lands the file in exception and "Success" lands it in complete.